The attendance sheet screen does not show the attendance of the chosen users over the chosen dates. It should show them when the screen opens and again after the user choice changes. Generating the sheet also ignores what is picked in the generate dialog: it uses the users and dates behind the screen. It should generate exactly the ticked users over the dialog's period, so people get the sheet they asked for.

Right now GetSheetIndex, whose comment says the sheet reloads for the newly chosen users, only calls ShowPanel. Nothing in that path or on screen load fetches dtAttnSheet, so the rows that Run shows, filters and totals are probably stale or empty. I'll add one loader that calls clsSQL.Attn_Sheet_Get with bAllUser, userSelection, dtUser and the dateRange1 period, falling back to today when Start or End is null. I'll call it from the Loaded handler and at the top of GetSheetIndex, before ShowPanel. Run relies on the sheet's name and "RosterName like" roster filter, so Attn_Sheet_Get also has to fill UserName and RosterName for each row, with empty strings for users it doesn't know.

w_DoWork loops over dtUser with m_dTimeStart and m_dTimeEnd, which is the screen's state, not the dialog's. Instead the dialog should hand back the ticked, visible, non-group rows' UserIDs and its period: a preset's dates when the preset option is checked, otherwise the two pickers. DoWork runs on a background thread, so that read has to go through Dispatcher.Invoke before the loop. Progress still counts one per user. When opened without a sheet, the dialog should offer every user, ticked. Tests should check that generation covers only the ticked users over the chosen period, and that the loaded sheet has names and rosters filled in.